Every view model that watches a native model needs its own static callback. The callback reads the owner back out of the observer, casts it to its own class and raises PropertyChanged. This cast-and-forward boilerplate is copied in many classes and is easy to get wrong with a wrong cast. Subscribing should take a single inline statement of what to raise.

Right now the EditableGeometryViewModelBase3 constructor passes `this` and a pointer to a static OnModelChanged to Module1.NewObserver. When the model changes, that static method calls Module1.ReadObserverOwner, casts the result back to EditableGeometryViewModelBase3 and calls RaisePropertyChanged(string.Empty). The same shape repeats across many view models, for geometry types, sync methods, tangency, direction methods and managers. The only difference between them is the class named in the cast, and for the mode observer, the property name. Keeping the owner as an untyped object and casting it back is what makes each copy need its own static method.

I'll move to an observer helper that takes a managed callback, so the constructor can pass a lambda like `() => RaisePropertyChanged(string.Empty)`. The static OnModelChanged then goes away. It needs `this` captured correctly, and it also needs to stay reachable for as long as the native observer holds it, so I should check how the helper keeps the delegate rooted. The handle wrapping m_spModelObserver is unchanged. A test should check that a change on the model still raises PropertyChanged with an empty name, and that nothing fires after FinalizeNative.